The company viewer page is wired to the wrong settings. Its search grid is registered under the contractor page identifier, so grid state and page-level behaviour get attributed to contractors instead of companies. Its add, edit and delete buttons are gated by an ad-hoc add-only company permission instead of the consolidated companies-manage permission used elsewhere. The edit action also passes an update mode that doesn't match the edit mode other viewers now use. Company management should follow the same page, permission and edit-mode conventions as suppliers, rates and rental kits, so access control and navigation behave consistently.

Today CompanyViewerView builds its SearchGridControl<UxCompany> with EnumPages.ContractorViewPage. That is plainly the wrong page key for a companies grid, and it is likely a leftover from copying another viewer. All three toolbar buttons carry an ElementTagDataModel whose AccessEnumUserPermission is EnumUserPermission.Add_Companies. The edit and delete buttons are gated by an "add" permission, which makes no sense. The edit click navigates to "/managecompaniesview" with EditWindowMode set to EnumEditWindowMode.Update.

The enums are being normalised across the app. Other viewers now use one page value per area (EnumSuppliers, EnumRates, EnumRentalKit) and one "manage" permission per area (SuppliersManage, RatesManage, RentalKitManage). EnumEditWindowMode is settling on Add and Edit in place of the mixed names like On_editmode, AddWindowMode and EnumCreate. So for companies I use EnumPages.EnumCompanies, EnumUserPermission.CompaniesManage on add, edit and delete, and EnumEditWindowMode.Edit for the edit navigation. I could split permissions into separate add, edit and delete values, but the other viewers use a single manage permission for all three buttons. Copying that keeps role configuration simple.

The add button's navigation code isn't visible here. I still need to check that it passes EnumEditWindowMode.Add and not an old value, because it should match the suppliers and rates viewers. The manage companies page reads "EditWindowMode" from its navigation parameters, so it has to branch on Edit now and not Update. Otherwise opening a company for editing may fall through to the wrong mode. If EnumPages.EnumCompanies keys stored grid layouts, any saved column settings under the old contractor key will no longer apply to this grid. That is probably fine, but worth a check.

A test should pin down three things. A user with CompaniesManage sees all three buttons enabled, and a user without it does not. Clicking edit with a selected company navigates with EditWindowMode Edit and that company's CompanyId. The grid is registered under the companies page and not the contractor page.